In the sign-up panel opener, the local names in SignUpManager.OpenSignUpPanel are generic: `gameObject` shadows the inherited MonoBehaviour property, and `component` says nothing about what it holds. The method should read clearly and match the naming used by the sibling SignUpChild opener. Behaviour must not change.

OpenSignUpPanel loads the "MainMenuUI/SignUpPanel" prefab, adds it as a child of _parent, names it "SignUpPanel", gets its SignUpManager, sets signUp, calls Init and returns the object. The local called `gameObject` has the same name as the inherited Component property. In a static method that does no harm, but a reader has to stop and check which one is meant. `component` is vague for something that is really the panel's controller. I'm renaming them to `obj` and `ctrl`, the same names I'm giving SignUpChild.OpenSignUpChild, so the two openers read alike.

This is a rename of locals only. The prefab path, the object name, the field assignment, the Init call and the return value all stay the same. No callers are affected, because only method-local names change. There is no new logic to test. It is enough to check that the panel still opens under _parent, is named "SignUpPanel", and has its signUp set before Init runs.